In the invoice item grid, the "move current row to which row?" prompt accepts a negative number. Nothing in the condition stops such a value, so the move goes ahead with a meaningless target instead of being ignored. The comment above the check already says only 1 through the row count should be accepted. Negative input should do nothing, just like cancel or zero.

Right now the move runs when the dialog returns OK, the value cast with (int) from getDecimalValueForm.myValue is not zero, it is at most gridView's DataRowCount, and it differs from dataSourceRowIndex + 1. Zero and values past the end are filtered out. A negative number, though, passes the != 0 test and is also ≤ DataRowCount, so it reaches the list-reordering code. That code then computes a target index of value − 1, which is negative. It probably throws or misplaces the row. The comment above the check already states the intended range as 1 to DataRowCount, so the code just doesn't match it.

The smallest fix is to change the != 0 test to > 0. That rejects zero and all negatives in one comparison and leaves the upper bound and the same-row test untouched. Because myValue is cast to int, fractional inputs such as 0.5 are truncated toward zero, and -0.5 becomes 0, so both are rejected too. A test should confirm that −1 and 0 leave the list order unchanged, that 1 and DataRowCount move the row, and that a value equal to the current position does nothing.